Player actions aimed at the enemy (id 4) are built with the self-only target type. These include the zero-damage action for showing an MP change and the MP-recover action. They should be recorded as targeting the enemy, so that anything reading the target type treats them as actions against the enemy.

Today both SetPlayerNoneAction and SetPlayerMPrecoverAction set target_type to SkillTargetType.ONLY_ME before running their one-pass loop. The doc comment says the none-action is aimed at the enemy with id 4, so the stored target type contradicts the actual target. The enum offers only ONLY_ME, so there is nothing correct to pick. I'm adding an ENEMY value (2) to SkillTargetType and switching both builders to use it. I'm also rewriting the doc comment: it currently says the action is tagged Player_Mp_Reset, and I'm changing that to say it carries no skill type.

I'm not hard-coding a bare integer, because a named enum value keeps the meaning clear to readers. The code that consumes target_type probably switches or compares on it, so it still needs a look to make sure 2 is handled and doesn't fall into a default path. The early null return for a negative recorded recovery stays as it is. A test should check that both builders produce a single action whose target type equals (int)SkillTargetType.ENEMY.